The robot boss test expects that winning task 6's fight returns the player to intermission 10. That number no longer matches how task 6's intermission is numbered, so the test fails even when the game behaves correctly. It should instead check that the win loads task 6's intermission hub (7) and still records the task as done.

The robot test drives the whole fight. It checks that missile bullets are present and waits for Robot2, waits until the boss's YuanPing and BossInvincible both reach 0 and the SmallRobot clone is gone, then shoots the boss down. After that it waits for BattleManager to report an intermission with a live player. It then asserts that CurSave1Data.CurrentIntermission equals 10 and that TaskStateDic[6].State is positive. The comment and the assertion both name 10, but task 6's intermission is now 7. The kappa test has the same kind of shift: task 5's hub there moves from 9 to 6.

Only the expected number and the comment naming it need to change. The task-state check stays as it is, because winning the fight should still record task 6. I won't loosen the assertion to a range. The point of the test is that this exact hub loads after the win. It should keep pinning the value to 7 alongside the recorded task state.